Several scripts still carry redundant noise: casts on Instantiate results that already have the right type, casts on values that are probably already ints, and a needless global:: qualifier. This clutters the code and draws IDE warnings. The aim is to clean these up without changing any behaviour.

In RecipeWindow, the refresh path calls SaveData.instance.GetItemCityList with global::ORMAccessMst.MstItemCategory.recipe, and it clones recipeItemBase through (RecipeItem)Instantiate(recipeItemBase). The generic Instantiate<T> already returns the argument's type. The global:: prefix only matters when a local name shadows ORMAccessMst, and other scripts such as StationaryMove already use the bare name. So both forms are noise, and dropping them leaves the same call and the same object. The parent, scale and euler-angle copying, and the row reuse keyed on recipeItemList.Count, stay as they are.

The same pattern shows up in Rain, TouchParticle, ShopWindow, CreateFurniture, DecorationManager and SelectVegetables. Some use a C-style cast and some use "as". Those can be cleaned the same way. In StationaryMove, an (int) cast on item_id and one on x only change nothing if those values are already int. If x were a float, dropping the cast would change the odd/even tile math, so I need to check those declarations first. Nothing new needs a test, but existing play of the shop, recipe and furniture screens should behave the same.